The UI test driver only counts the dialogs it answers, and that count says nothing about which window came up. The updater tests should check the exact sequence of dialogs by name. That way they stay correct now that the driver also answers setting windows for the installer tests.

Today the updater tests assert on `driver.DialogsShown`, which is a plain integer. It goes up each time the driver clicks a button on a visible "frmDialog". The driver now answers "frmSetting" as well, for the installer tests. It also records each form name it answers in a `Seen` list, and the integer counter no longer exists. So these two updater tests won't compile as they stand. A bare count could also hide a settings window turning up where a dialog was expected.

I'll compare against the sequence of names instead. Retry followed by Abort should show two frmDialog entries. Cancel should show one. The rest of each test stays as it is: the assertions on Excel exiting and on the installer being started. Comparing the full list pins down both the order and the kind of window. It also matches how the installer tests assert. Any other code that still reads `DialogsShown` probably needs the same update.